The managed wrapper methods address the engine by raw topic numbers cast to the topic enum, such as 437 and 438 for reinit or 5, 7 and 6 for global state. Nothing in a call says which request or result a number means, and a typo or a renumbered engine table compiles silently and then fails at runtime with a reply that is never matched. Each call should name its request, result and event topics by their enum names, and the local alias for the topic type should stop calling it a "query source".

Today every wrapper method, from DaemonPostponeRestartAsync through GetLocalFileStatsAsync, calls SendMessageAsync with a messageTopic and resultTopic written as integer literals cast to QuerySourceType. That name is an alias for Zenlavo.AsyncApi.Messages.Topic.Types.Type. GetGlobalStateAsync also passes an eventTopic and uses the two-type-argument overload, then unwraps the reply with SingleUnwrappedAsync. The comments stress that these numbers identify the call to the engine and must match its table exactly, so correctness rests on literals that a reader cannot check by looking at them.

The root problem is that a cast from int to an enum always compiles. If 437 were mistyped as 473, nothing would complain until the engine never answered. The alias name QuerySourceType adds to the confusion, because these values are topics and not query sources. The enum type already exists, so the fix is to reference its members by name, for example TopicType.DaemonReinit and TopicType.DaemonReinitResult. Then the compiler rejects any name that does not exist, and a grep for a topic finds every call that uses it. I rename the alias to TopicType so the declarations read naturally. I considered keeping the casts and only renaming the alias, or adding a table of local constants, but either way the file keeps its own copy of numbers that the enum already holds. Using the enum directly leaves one source of truth.

The part that needs care is the mapping. For every method I have to confirm that the enum member I pick has exactly the value of the old literal. DaemonShutdown must be 362 and DaemonShutdownResult 363, ForceUpdateCheck must be 8 and its result 9, and so on. GetGlobalStateAsync is the trickiest. Its request is 5, its result is 7 and its event is 6, so the event maps to the GlobalState member and not to anything with "Result" in its name. The named arguments keep the roles explicit there. The companion file for the tresor calls passes topics positionally, with the update topic before the result topic, so I need to read that order against the SendMessageAsync signature rather than assume the names line up with the positions.

The comments in this file still quote the numbers, such as "topic 500" and "437 ... 438". They remain accurate as descriptions of the wire values as long as the enum values match. I leave them alone for now, but they could drift from the enum later, and that is worth keeping in mind.

This is not confined to one file. The tresor wrapper in another file uses the unaliased Topic.Types.Type with the same kind of casts, including 828/829, 262/264/263, 149/151/150 and 196/197. It gets the same treatment so that no cast topic literals remain. It is probably worth searching the project for any other casts to the topic type that this pass misses.

Behaviour should not change at all, so a test should pin down equivalence. For each converted member it should assert the numeric value that the old literal carried: GetGlobalState is 5, GlobalState is 6, GetGlobalStateResult is 7, DaemonPostponeRestartResult is 500, and so on for each pair. That way a future regeneration of the enum cannot silently shift a topic. If the wire layer can be observed, a second check could confirm that calling a wrapper still sends on and listens to the expected topics, including the event topic for global state.